Running the wizard as a new project does nothing: the add-in project is never generated, so users get an empty result. The wizard also fails on runtimes without COM activation, such as Mono. There, looking up the template generator by ProgID throws, and releasing objects that are not real COM objects fails too. Creating a new add-in project should produce the project, aimed at the installed Office version. Template generation should also work on such runtimes.

The `WizardRunKind.AsNewProject` branch is currently empty, so only the new-item path does real work. I'll first call `IsOfficeInstalled(ref this.officeVersion)`, because items added later are checked against that version. Then I'll call `NewProject` with the Addin type, passing in the project name, destination directory, install path and the `$exclusiveproject$` flag. The solution folder name needs care. If the full solution path equals the project directory, I pass an empty string. Otherwise I pass the last segment of the solution directory after trimming trailing slashes, so a trailing separator doesn't give an empty name. `oxName` is passed through as is; where it comes from is unclear and still needs a look. The return value of `IsOfficeInstalled` is not used, so a missing Office falls through to the default version.

For Mono, `Type.GetTypeFromProgID` throws `NotImplementedException`. I'm routing every lookup through a helper in `NativeMethods`. It tries the normal call first. When that throws `NotImplementedException`, it scans the loaded assemblies for a type whose `[ProgId]` matches. I'm doing this in one helper rather than patching each call site, since many files repeat the same lookup. Release goes through a wrapper that calls `Marshal.ReleaseComObject` only when `Marshal.IsComObject` holds. A managed instance found by the fallback would otherwise make that call throw. Tests should cover: the same-directory and separate-directory solution cases; the fallback resolving a ProgId-attributed type; null versus an exception according to `throwOnError`; and release doing nothing on plain objects.